The loop that retries attaching to Outlook counts its failed attempts in a variable just called `i`. That hides what the number means next to the give-up check and the comment about 12 tries. Rename it so the code reads plainly, and leave the retry behaviour exactly as it is.

The helper tries to attach to Outlook in a `while (true)` loop. On each exception it checks whether the counter is above 10. If it is, it throws `InvalidOperationException("Unable to start Outlook Application.")`. If not, it adds one, sleeps for 1000 ms and tries again. The comment above describes 12 tries and 11 waits. A single-letter `i` in that spot reads like a for-loop index, not a count of failed attempts, so linking it to the comment takes extra thought. I'm naming it `tries`, which matches the comment's wording. The same kind of cleanup is happening in the neighbouring helpers, where names like `v` and `objects` are being made descriptive.

This is only a rename. The `> 10` check, the increment, the sleep and the exception message all stay the same, so the limit keeps matching the comment. I'm deliberately not reworking the loop into a bounded `for`, because that would risk changing the attempt count. Every use of the counter sits inside this one loop, so nothing outside it needs to change. No behavioural test is needed beyond confirming that it still builds.